The multiple-items presentation contract is hard-wired to set completion: its initializer only takes completed-set info plus an untyped `dynamic` factory. No other feature can reuse it, and type errors in the item factory surface only at runtime. I want a strongly typed, model-agnostic contract for showing several items one after another in a container. There should also be a working linear implementation, so clan and other screens can use it.

Today `IMultipleItemsPresentation` is a partial interface written with fully qualified names. Its `Initialize` takes a `SetCompletionInfo[]` and a `Func<dynamic, dynamic>`, so the compiler can't check what the factory returns. The component's namespace is generic, yet it depends on the set-completion model. I'll make `Initialize` generic over `TModel` and type the factory as returning an `IMultipleItemsPresentationItem`. That keeps the component free of any particular model and lets callers pass their own arrays. I considered a non-generic `object[]` overload, but it just moves the casts into every factory. I keep `Attach`, `Dettach` (misspelling and all, since callers already use that name), `Configure`, `ShowPresentation` returning `Task<Unit>`, and `Deinitialize`, and tidy the file with usings and a summary.

The concrete linear class stacks items bottom to top. Each item gets a draw order equal to its index and starts hidden. Positions are offset by the item height times one minus the overlap factor, plus spacing. It has to tolerate a missing configuration (overlap and spacing fall back to zero) and a null container. The set-completion caller probably needs its lambda retyped. Tests should pin down the draw order, that items stay hidden until shown, the computed offsets, and that `Deinitialize` removes every node and clears the list.